The in-game HUD's list of active condition icons is exposed under a misspelled public name, `_conditionDataEntires`. Code and tests that read it inherit the typo, so the field is hard to search for and easy to mistype. Correct the spelling everywhere it is used, including the skill-condition tests, so the project builds and the tests keep checking the same HUD behaviour.

The skill-condition tests read the HUD's condition icon list through `W._hud._conditionDataEntires`. The Fortify test expects exactly one icon with an "8" duration counter, then an empty list after the duration runs out. The stacking test expects a count of 3. The death test expects an empty list. The field is declared public on `InGameUI` with this typo. `StatusEntity` iterates over it and removes entries from it, and `InGameUI` adds entries to it. Because the field is public and the tests reach it by name, renaming the declaration alone breaks compilation. Every reference has to move to `_conditionDataEntries` together: the declaration, the add in `InGameUI`, the removal loop in `StatusEntity`, and the four test references in this file.

I am doing a straight rename rather than adding an alias or property. An alias would keep the misspelling alive. Only this HUD state needs the field, so a compatibility shim is not needed. The assertions stay unchanged, so the tests still check icon creation, stacking, and cleanup on expiry and on death. If they still pass, the rename changed no behaviour. One thing still needs a look: the field is serialized and public, so I should check whether any scene or prefab data refers to it by name.